The saved output folder is not reliably kept. A settings object built with all values comes out with an empty output folder. Updating settings takes the output folder and default profile in the opposite order from creation, so the two are easily swapped. Also, if reading the settings file fails, the file can stay open and locked. Settings should round-trip correctly, and a failed load should leave the file free.

The full constructor of Settings takes a parameter called videonumber in the slot where the output folder belongs. Its body still says this.outputdir = outputdir, and with no parameter of that name this assigns the field to itself. So whatever the caller passes there is silently dropped. Renaming the parameter to outputdir fixes the assignment and makes the name say what the slot means. Update has a second trap: its first two parameters are outputdir then defaultprofile, the reverse of the constructor. Both are strings, so the compiler cannot catch a swap. I am reordering Update to defaultprofile, outputdir, matching the constructor, instead of flipping the constructor. This gives one consistent order. Every Update call site in other files has to swap those two arguments, and I still need to check each one.

Load opens a StreamReader on settings.xml and only closes it after Deserialize returns. If the XML is malformed, the exception skips Close and the handle leaks. Wrapping the reader in a using block closes it on every path. A test should build Settings and call Update with distinct profile and output values and check each property. It should also confirm that a corrupt settings.xml can be overwritten after a failed load.